UI code registers pointer listeners with event-type names that don't agree with each other. This file uses OnPointerDown, while other screens use POINTERDOWN, POINTER_CLICK, BUTTON_DOWN, Click, CLICK and ButtonClick for similar events. The goal is one shared set of uGUI event kinds that every screen uses. Then the 5v5 result screen's reward panel, confirm button and add-friend buttons register against that set and keep reacting on pointer down.

Right now StartUp hooks PanelCallBack onto m_rewardPanel and BtnConfirmCallBack onto m_btnConfirm through UGUIEventHandlerBase.AddSingleListener. Both use UGUIExtend.UGUIEventType.OnPointerDown. The per-player row hooks BtnAddFrdCallBack(roleId) onto btnAddFrd the same way, except for NPC_ROBOT entities. Other screens pass their own spellings of the same ideas, so the event enum is probably carrying duplicates or names that are out of step. The project is moving to a single UGUIEventType whose pointer kinds use an EU_ prefix, with UGUIEventHandlerBase dispatching them. This file therefore has to switch from OnPointerDown to EU_POINTERDOWN. Once the old names are gone, it won't compile otherwise.

I'm keeping pointer-down rather than turning these into clicks. Changing when the reward panel or confirm button reacts is out of scope. AddSingleListener still replaces any listener already registered for that event, so calling StartUp again won't stack callbacks. The robot check stays exactly as it is. A test should check that a pointer-down on each of the three objects fires its callback exactly once. It should also check that add-friend passes the right roleId and that robots get no add-friend listener. Any remaining uses of the old names in other UI files still need a look.